Several UI tests answer the message boxes that a form opens by starting a WinForms timer that sets the DialogResult of every modal form, then stopping it afterwards. In the salary-fund test, the closing of the book, the reload and the delete all run between Start and Stop with no protection. If any assertion in that stretch fails, the timer is never stopped and keeps answering boxes it was not meant to. The same few lines are also copied into several tests. Each test should state once which answer it gives, and the answering should always end.

Right now the salary-fund test builds a Timer with a 300 ms interval. Its Tick handler walks Application.OpenForms, picks the modal forms and sets DialogResult.Yes on each. The test starts the timer and then does several things: it calls btnCloseBook_Click on a new frmSalaryFundInfo, asserts that December of the previous year has SalaryFund_IsApproved equal to 2, reloads through btnFisrt_Click, selects the last row, clicks the cell, asserts that btnOpenBook is enabled, and calls btnDel_Click. Only after all that does it call yes.Stop(). Nothing sits in a try/finally, so a failing Assert.Equal or Assert.True skips the Stop. The timer probably keeps ticking on that thread's message loop and answers any later modal box with Yes, which can hide or confuse the real failure.

I'm moving this into a shared helper on SignedIn, Answering(DialogResult, Action). It starts the same kind of timer and runs the action inside try, stopping the timer in finally. The ethnic-list delete test and the report test use the same pattern, so they switch to the helper as well. The report test passes DialogResult.OK instead of Yes. I'd rather have one helper than add a try/finally at each call site, because every copy can drift, and the helper's name says what the block is doing.

The body of the helper's lambda keeps the assertions that depend on the boxes being answered, including the IsApproved check and the btnOpenBook check. The final Assert.Empty on month 2's data stays outside the lambda. It needs no answering, and it runs after the timer has stopped, as it did before. Once the LINQ in the Tick handler lives in the helper, this file no longer uses System.Linq, so that using goes.

The test itself should pin down the same facts it checks today. Closing the book also closes the unit's earlier open month, so December's flag becomes 2. The reloaded newest month offers Kết chuyển. After Xóa, month 2 is gone. It is also worth checking that a failure inside the lambda leaves no timer running, even though no test asserts that directly.